The fake pressure engine used in adapter tests cannot map labels to indexes. Looking up a node or link by its label always gives 0, and a link's end nodes are never reported. Adapter code that loads elements by ID and then looks them up by label therefore cannot be tested. The fake should remember labels and counts as elements are loaded, and should answer those lookups.

Today this test double records calls in m_calls and keeps values through Set and Get keyed by name and index. The engine façade's GetNodeIndex, GetNodeIndexSafe and GetLinkIndex string overloads only log a call and return default(int). GetEndNodeIndexes leaves its ref arguments untouched. The new shared loading code numbers nodes and links from 1 in load order and labels each with its element ID. Its results can only be checked if the fake maps those labels back to indexes.

I'll add AddNode and AddLink. Each stores the label-to-index entry in its own dictionary, sets GetNodeLabel or GetLinkLabel at that index, and raises NodeCount or LinkCount to the largest index seen with Math.Max. That way loading out of order or reloading never shrinks the count. NodeIndex and LinkIndex return 0 for an unknown label, which matches the adapter's own "not in the engine" convention. The façade lookups then delegate to these. GetEndNodeIndexes reads the StartNode and StopNode values that tests set. Nodes and links get separate maps because the same element ID can label both. Tests should pin round-tripping label to index and back, the count tracking the maximum index, and 0 for labels that were never added.